The late stage of the forward air attack slows the hero's fall by a fixed amount on every update, whatever the time step. With a variable or scaled time step the hang feels different. The slowdown should follow the stage's time scale like other motion does.

Today, when the AirAttackForward animation's normalizedTime is at least 0.35 and the hero is moving downward (velocity.y below zero), I add 0.4 to velocity.y and clamp it at zero with Mathf.Min. That adds 0.4 on every call, so how fast the fall slows depends on how often this code runs, not on elapsed game time. The fix is to scale the 0.4 by FPStage.deltaTime. I would rather do that than move the logic into a fixed-rate loop, because it keeps the same structure and clamp. When FPStage.deltaTime is 1, a fall of -3 still becomes -2.6 in one step, so the comment stays true and I only reword "per frame" to "per time unit."

The clamp at zero must stay. The branch is entered only while velocity.y is negative, so the hero can never be pushed upward. A larger time step could otherwise overshoot past zero. I should check that FPStage.deltaTime is the same scale the other velocity updates in FPPlayer use. A test should check that at a step of 1 a -3 fall becomes -2.6. It should also check that at a larger step velocity.y stops at 0 and does not go positive.